Rotating an entity about a point scales it instead, and scaling it rotates it. The operation names are swapped across the entity types, construction lines included. Each name should do what it says, so that rotate and scale commands, and any code calling them, act correctly.

In ScConstructionLine, the override named ScaleAbout(ScPoint, float) rotates. It carries the direction as a second point through RotateAround and rebuilds the direction by subtraction. The two RotateAbout overloads move BasePoint with ScaleAround, and the float one widens to double. Every other entity has the same swap, from the circle, line and arc to the hatch, leader, point, region and text types. So the method bodies are correct and only their names are crossed. I rename the overrides rather than swap the bodies, because each body's comments already match what it does. The base class declarations probably need the same renaming, and callers should be checked so none of them depend on the old crossed behaviour.

The float ScaleAbout overload has to call the double ScaleAbout. If it kept calling RotateAbout, it would bind to the rotate method and come back crossed again. Tests should rotate a construction line 90 degrees about an off-origin point and check both BasePoint and the direction. They should also scale by 2 and by a negative factor to check that BasePoint moves, and confirm that the float and double ScaleAbout calls give the same result.